When the drawing save for a current-project request fails, for example because the target folder doesn't exist, the request's handler is never told it is ready. The enterprise service then waits forever. A failed save should be reported and should still release the handler. A successful save should release it exactly once.

Today the save method swallows every exception in an empty catch. If SaveAs throws, for example with a DirectoryNotFoundException for a missing folder, nothing gets logged. m_pHandler is never signalled, and BeginSave and SaveComplete stay hooked on the database. OnSaveComplete does clear m_pHandler and FilePath once it signals, but it leaves the event handlers attached. So every caller leaves its subscriptions behind on the document's database. In the failure path the pending handler leaks until a later save to the requested path completes.

In the catch, I'll log the exception with Trace.Message, call SetReady, null the handler, and unsubscribe both events. I'll do the same unsubscription in OnSaveComplete after signalling. I'm mirroring the success path rather than retrying, because a bad path won't fix itself. The test should run the request once against the tools folder and once against a missing subfolder. In each case it checks that SetReady has not fired before the posted work runs and fires exactly once after. Then it checks that a.dwg exists and that the command line shows the DirectoryNotFoundException.